The flowgraph node CheckWaveState declares its Sync input and its OnWaveRunning, OnWaveWon and OnWaveLost outputs using raw numeric casts to the anchor type. This is hard to read and easy to get wrong. The anchors should be declared with the named anchor kinds, as the other nodes are being moved to.

Right now CheckWaveState has a FlowgraphInput for "Sync" declared with (AnchorType) 0. Its three FlowgraphOutput attributes, OnWaveRunning, OnWaveWon and OnWaveLost, are declared with (AnchorType) 2. These casts hide what kind of anchor each one is. They also break silently if the enum is ever reordered. Across the node set the same idea appears in two forms: some nodes use these casts, and others use CAT.ACTION and CAT.SIGNAL. I'm settling every node on the named AnchorType members.

For this file, 0 maps to AnchorType.Default for the Sync input and 2 maps to AnchorType.Event for the three wave-state outputs. That matches how the sibling battle nodes GetTurn and ShowVictory map the same values. The result is intended to compile to the same numeric values, so saved graphs and the editor should see identical anchors. A test should confirm that reflection over CheckWaveState still yields one Default input named "Sync" and three Event outputs with unchanged names. Other nodes still using casts or CAT need the same treatment.